On the companies settings screen, moving products into a listed company whose database file is missing has no test. The transfer should end with the standard error message (Standart/mesaj3), not an error that escapes the screen. Without a test this path could start failing silently, so the behaviour needs to be pinned down in the UI test suite.

The test sets up the case directly. It inserts a company into klasorler in tt_base0.mdf with the code T12-YOK and a dosyaadi of ttd_T12-YOK.mdf, a file that never exists. It then opens ID_AYAR_SIR, selects that row in c1FlexGrid1 and starts the transfer with button_veriaktar. It sets comboBox_alinklas to the signed-in company code, so the source is real and only the target is broken. It checks checkBoxva_urunler and presses buttonva_aktar. An Application.DoEvents call probably lets any queued UI work finish before the test presses buttonva_menudencik to leave the transfer panel. No production code changes here, so the test only records what the screen should already do. If it fails, the handling in the transfer code still needs a look.

The assertion runs inside an Ekran scope and expects exactly one captured message, using Single. That rules out a run that shows a message and then also throws or shows a second dialog. I compare with StartsWith against Zalsatia.dil.Get("Standart", "mesaj3") and not with equality, because the shown text probably has the underlying error detail appended. The inserted row must not leak into later tests, so the finally block deletes the T12-YOK row and closes the form even when an assertion fails.